Dialog views cannot reach the controller that opened them. A prefab such as NotEnoughGemsDialog or CityHallDialog can only see the Dialog, so its components have no typed way to read the state the controller holds, like the short amount, the city hall or the trading post. I want each dialog's views to receive the exact controller that shows them when the dialog is created. That way view scripts can configure themselves, and tests can check which controller a dialog was shown with.

Right now DialogViewController is non-generic. ShowView creates the prefab through ViewManagerRegistry.MainViewManager, stores the Dialog, subscribes to its view events and shows it. Nothing passes the controller to the components on the dialog. PresentDialog takes a plain DialogViewController, so a view script would have to downcast whatever it got, and it would get nothing at all.

I'm making the base generic over its own concrete type, DialogViewController<TController> where TController : DialogViewController<TController>. Before subscribing, ShowView then finds every IConfigurable<TController> on the dialog and calls Configure with this cast to TController. PresentDialog takes TController. An alternative is a non-generic hook where views take a DialogViewController and cast it. I'm not doing that because a view for CityHallDialog should never silently accept a trading controller, and the constraint puts that check at compile time. The cast of this is safe only as long as each subclass names itself, and every class here does.

Every subclass has to change its declared base: the currency, city hall and trading controllers here, plus WorldEventRewardViewController and MessageViewController. Any code that treated DialogViewController as a common type probably needs a look, because the non-generic type goes away. A dialog with no configurable views is just a foreach over nothing. A test should attach an IConfigurable<T> component to a loaded prefab, trigger the dialog, and assert that Configure received the controller that presented it.